The parent-feature match helper in the WasteWater exchange data matching no longer builds. Inside the module's namespace, the bare names `Exception` and `Math` no longer reliably mean the System types. It also needs a type from the queries support namespace. Separately, saving imported parent features and their matches should use the API insert path rather than the append path, so the save stays inside the surrounding transaction.

`ParentFeatureMatchHelper` lives in a namespace under Autodesk.Map.IM. An `Autodesk.Map.IM.Exception` namespace now exists and is used elsewhere, so the unqualified `Exception` in `catch (Exception)` probably binds to that namespace instead of `System.Exception`. `Math` is probably in the same situation. The survey and electric files settle this with local aliases. I'll do the same here, putting `Exception = System.Exception` and `Math = System.Math` inside the file-scoped namespace, rather than qualifying every use. The file also needs `Autodesk.Map.IM.Data.DAL.Queries.Support` imported for a type it refers to. I still need to check exactly which type that is.

The save step opens a transaction on `tbImpConnection`, calls `ExecuteBulkInserter` with `BulkInserter.InsertMethod.InsertAppend`, and rolls back in the catch. I'll switch it to `InsertMethod.API`, which I expect to stay within that transaction so a failure leaves no partial rows. I still need to confirm how each method behaves on each provider. A test should make the insert fail partway and check that neither the parent table nor the match table keeps any rows. A second test should check that a normal save still writes all of them.